The game tests are grouped by the issue that brought each game in, with classes such as Issue8GamesTests, Issue10Tests, Issue12Tests and Issue13Tests. That tells a reader nothing about what a class covers. Each class also carries its own copy of the helpers that play a right answer and then a wrong one, and the copies differ in small ways. I want the tests grouped by kind of game, with the games where the player picks a view, cut, fold or picture kept together. Every such game should be played to a right answer and then a wrong one in the same way. Games that have no test yet should get one.

Right now Issue8GamesTests has its own Play, which runs frames until the score moves, and its own PlayRight, which also waits for the next question through AddOnQuestionLoadedEvent. Each choice test then asserts 10 and then 5 and checks Engine.Errors itself. Issue13Tests has a private RightThenWrong that takes two actions. Issue12Tests has a Play that watches nextQuestion by reflection, and Issue10Tests has WrongThenRight and RightAndWrong. These are four versions of the same idea. In this class, connectimages is the only test that reads the tree text to find "sprite=q1_correct". Beside the choice games, the class also holds drawing, dragging and maze games: divideblock, divideblockkaizen, doublelaserbeam, crocodile, combineblocks, connectinorder and connectmark. None of those belong with picture choices.

I'll put one RightThenWrong in Harness, shared through the existing using static. It takes an Action<bool> that makes the right move when given true and the wrong move when given false. The other test files already call it with a second argument of 0, which I take to be the points the wrong answer should cost in games that just wait for a right one. The helper itself has to check Engine.Errors, because the per-test Assert.Empty calls go away. A single move that takes a bool suits these games better than two separate actions. In almost every case the right and wrong answers go through the same controller call and differ only in the slot picked, so each test becomes one line. This class becomes PictureGameTests and keeps only the choice games. The drawing, dragging and maze tests have to move into the line, maze and other groupings being made alongside it. I still need to check that each of them lands in one of those classes and isn't dropped. With the drag tests gone, the Pointer helper and the EventSystems import are no longer needed here.

Slot matches a child named exactly model + "(Clone)". Some games name their models after the question, in the form qN-NAME, so I'll match with EndsWith. That way one call finds both "-1" in backview and "q1-true" in cubeattach. I'll add Choice for the GameAnsBtnManager buttons, which several games use. I'll add Correct, which picks a choiceImages Image by whether its sprite's name ends in "_correct", to replace the tree-text parsing. twoimages can use it as well.

Because the move now runs once for each answer, anything that depends on state has to be worked out inside the lambda. In cubecube, the odd piece is found again on every call. The right move taps the two others, and the wrong move taps the odd one together with one other. In danmenkaizen, the wait before answering goes inside the move, at 1.1 s before the right answer and 2.2 s before the wrong one, so the door and blade animation events still arrive in time. The MeshCut vertex count assertion stays after the call. In sixsight, the move runs 1.5 s so the shutter clip's event can submit the answer.

The new games are bongard, backview, projection, simplepuzzle, sixsight, twocolors, twoimages, makecube, foldpaper, junbanline, paintroller and seeabove. For each one I have to pick the answer by something the scene actually shows. Examples are a panel's sprite name, a model name, the white tiles in sixsight, and in junbanline whether a choice's line endpoints run through pieces 1, 2, 2, 3 in that order. If I picked the answer by the answer key, the test would check nothing.

makecube shuffles its slots. If the right piece happened to sit in slot 0, a careless test could pass just by tapping the first slot. So I'll seed Random with InitState(1) and assert that the right slot isn't "0" before playing. Each test should fix two things: that the right pick scores and the wrong pick doesn't, and that no engine errors come up while playing.